Robot shield recovery ignores negative distortion. Only positive distortion changes the regen rate, so any effect that lowers distortion below zero has no impact on recovery. Negative distortion should speed recovery up by the same linear rule that positive distortion uses to slow it.

Right now the recovery speed starts at `_robotShieldRecoveryBaseN`. It is scaled by `1 - _robotShieldDistortion * robotShieldDistortionCoefN` only when `_robotShieldDistortion > 0f`. Because of that guard, a negative distortion is silently treated as zero. The formula itself already handles negative values: the factor simply rises above 1 and recovery gets faster. So the fix is to drop the guard and always apply the factor in one expression. I see no reason to add a separate branch for negative values. Zero distortion still gives a factor of exactly 1, and positive distortion gives the same result as today, so existing tuning does not change.

The factor is still unclamped, so a large positive distortion times the coefficient can push speed to zero or below, just as it could before. That needs a separate look rather than being tied to this fix. The `Mathf.Min` cap at `RobotShieldMax` and the `receiveShieldDamageEvent` notification are unaffected. A test should check three cases: a negative distortion recovers faster than the base rate, zero matches the base, and a positive value matches the old result. It should also check that recovery never overshoots `RobotShieldMax`.